The radio-button control is referred to everywhere through the opaque alias zvnZ rather than its real class name, OZRadioButton. This makes call sites hard to read and search. Code that creates, casts or updates radio-button controls should name the class directly, with no behaviour change.

In zViZ, case 52 of the control factory builds the radio control as a zvnZ from the OZInputRadioButton component. The later sync step checks whether control is a zvnZ and then calls setSelected with Xx6q(). zvnZ is only a global using alias for OZRadioButton, so the opaque name adds nothing and hides the real type. I want to remove the alias and write OZRadioButton at each use. Keeping the alias and adding a second name would leave two spellings for one type, which defeats the point.

Removing the global alias breaks every file that still uses zvnZ. OZViewerDesignEventHandler casts XlCq() to zvnZ for setSelected and repaint, so it needs the same rename. I should search the whole project for any remaining zvnZ before relying on the build. Because the alias points at the same type, the construction, the is-check and the selection update should behave exactly as before. A quick check that toggling a radio group still updates the selected state is enough to confirm it.